Several members in the project loading and saving code have names that say nothing about what they are. The project's circuit tree, the project flag set from the document-reference result, and the helper that opens an XML element before its attributes are written are all hard to read or search for. This makes the two-pass circuit reference resolution and the template writing code hard to follow and review. Give these members descriptive names everywhere they are used. Loading, saving, the XML output and how circuit references resolve must not change.

In the loader, the project's circuit tree is read by `_f3857_` and stored in `project._f3290_`. A second pass then walks that tree twice, nested. For each circuit whose `PartsListSettings._f209e_` is set, it rebuilds `SelectedCircuitIds` by matching every circuit in the project against either of two keys, `_f3279_` or `_f327a_`. The `has_doc_refs` result from the read goes into `project._f14e7_`. On the writing side, graphical templates, connections and layers each begin with a call to `_f3754_`, passing an element-name constant, and attributes are written after it. The code behaves correctly. The trouble is only that `_f3290_`, `_f14e7_` and `_f3754_` tell a reader nothing, so the loops are hard to follow.

From how the members are used I can name them. `_f3290_` is iterated as a collection of `FTCircuit` and asked for circuit keys, so it is the project's tree: `ProjectTree`. `_f14e7_` is a project-level boolean, and I'm calling it `project_is_directory`. It is still assigned straight from `has_doc_refs`, and I'm not changing that assignment. `_f3754_` comes right before attribute writes everywhere except the graphical_templates root, so it opens an element: `TryWriteStartElement`. I'll check its body to confirm that "Try" fits, since it probably guards against some failure instead of always writing.

A rename is the right size for this. I could wrap the tree in an accessor method or restructure the reference resolution, but either would mix a behaviour change into what should be a safe readability pass. The nested loops, the two-key match and the empty `catch {}` around each comparison all stay exactly as they are. The same holds for the element-name constants passed to the write helper, so the produced XML is byte-for-byte the same.

The renames reach past this file. Other places read `prj._f3290_`: the parts-list settings code and the cable-list table code both loop over it and call `_f3279_`, `_f327a_` and `_f20a1_` on it. Those must all switch to `ProjectTree` together with this file, or the build breaks. The layer writer also calls `_f3754_`, and in the same pass the `FTCompare` helpers it uses get readable names: `AlmostEqual`, `ColorEqual` and `IsZero`. Other files not covered here probably use these members too, so I'll search the whole solution, not just the files I already know about. I also need to check whether anything reaches these members by string name, such as reflection, data binding or serializer attributes. A rename would silently break that, and the compiler would not catch it.

One edge case deserves care. In the cable-list code, one check calls `prj.ProjectTree._f20a1_` without first checking that the tree is null. The rename carries that over unchanged. I'm keeping the scope strictly to names, so any null handling there is a separate question to look at later. The null checks in the loader (`if(project.ProjectTree != null)`) and in the parts-list code keep their current form.

For tests, a round trip is the best check. Load a project file with circuits whose parts-list settings reference other circuits by each of the two key forms. Then assert that `SelectedCircuitIds` resolves to the same IDs as before and that `project_is_directory` matches the document-reference result. Saving graphical templates and layers should produce XML identical to a stored reference file. That covers the renamed write helper, and also that hatching and animation attributes are still omitted when they equal their defaults or have a zero multiplier.